The test harness's startup scene has the player, level manager and quest manager, but no user interface. Code that reaches for the UI manager, its HUD, the currency readouts, the map camera, the fly-off text or the particle effects finds nothing there. One example is task doobers flying to the coin, xp, key or Event_Points readout. Such code fails or cannot be exercised. The scene should also include a map camera and a UI root. The UI root needs a HUD camera, a HUD with a readout for each of those currencies, and the loading cover, each with blank art. That way UI-dependent gameplay runs headless.

Today the startup builder adds SVPlayer, SVLevelManager and SVQuestManager to a startup object. It then makes a Farm with a construction building and wires its construction prefab by reflection. Nothing creates a camera or any UI. SVUIManager.Instance is only set in Awake, and the same holds for SVRtsCameraController, SVFlyOffTextManager and SVParticleEffectManager. So code like TaskDoober, which asks SVUIManager.Instance.CurrentHud.GetHudDisplayForResourceName for a JZHudResourceDisplay, hits a null before it even reaches the display's DooberAnchor.

I'll build the UI in its own helper, called right after the managers and before the farm. That way the instances exist by the time anything in the farm asks for them. I'll also add a small Child helper that parents a new GameObject, because the hierarchy is deep enough that repeating the parenting would be noise. I'd rather assemble the HUD in code than load a UI prefab through SVAssetManager. The readouts need specific fields set: ResourceName, AmountLabel, PlusIcon, DooberAnchor and FXObject. Building them here makes the test scene explicit and independent of asset art. The same goes for the UIRoot's cloud cover Animation (yun), loadingText and ftueBg. I create each of them and set it inactive so they start hidden as in a real scene.

Details to get right: each readout gets a Collider, since NGUI hit-testing probably expects one. ShowMax is true only for "key", and AboveInventoryMaxColor is red. The FX object starts inactive. Each display has to be registered with the HUD via AddHudResourceDisplay after I initialise ResourceDisplays, and CurrentHud and HudCamera must be set on the manager. Any lookup of a non-empty sprite name falls through to SVUIManager's blank placeholder atlas, so no real atlases are needed. Whether JZHud's AddHudResourceDisplay tolerates the list I give it, and whether Collider can be added bare in this environment, still needs a look.

A test should start the scene and assert that SVUIManager.Instance.CurrentHud is not null. It should also check that GetHudDisplayForResourceName returns a display with a DooberAnchor for each of the four currencies, and that an unknown name yields null. A task doober should be able to compute its HUD target, and the loading cover objects should start inactive.